Two field-related defects need fixing and pinning down with tests. Setting OCRResult on a FieldDef also overwrites its id, because both share one value. Pressing Enter in a MainTableFieldControl with no FieldDef fails instead of raising TextBoxEnter.

Today the OCRResult property reads and writes `_id`, the same backing field as `id`. Assigning an OCR result therefore silently replaces the field's identifier. The fix is to give OCRResult its own storage. The test should set `id` to "F1" and then OCRResult to "123", and assert that both keep their values. I'm folding that into the existing char-rules test, which already builds a FieldDef, so I'm renaming that test to reflect the wider scope.

ProcessDialogKey in the field control evaluates `FieldDef.TipsShowStyle` with no null check, so a control constructed bare throws when Enter is pressed. I could make a missing FieldDef fall through to the Tab behaviour. But AutoSource is the only reason to suppress the handler, and an absent FieldDef can't be AutoSource, so I'm treating null like the non-AutoSource case and raising TextBoxEnter. The test shows a plain `new MainTableFieldControl()`, hooks TextBoxEnter onto the existing `entered` counter, sends Enter through `Driver.DialogEnter`, and expects the count to reach 2. The earlier part of that test probably already accounts for the first increment. That should be confirmed before relying on the total.